The explorer bar's context menu still looks up its captions (save expanded state, collapse or expand one group, collapse all, expand all) through the old caption-key class. That class is being retired, and all UI captions now use one central set of caption keys. The explorer bar also refers to Janus hit-test values by their short names, which does not build cleanly once other names of the same kind are in scope. The menu should build against the central keys, show the same localized texts with the group name filled in, and react to right-clicks exactly as before.

Right now the mouse handler for the explorer bar builds its context menu on demand. The first time, it sets the image and text of tsiSaveExpanded. It then runs this.HitTest at the click point. On a GroupHeader it shows either tsiCollapse or tsiExpand, depending on the group's state, and puts group.Text into the caption. On a GroupHeader or ItemSpace it shows tsiCollapseAll when expCount is above zero, and otherwise tsiExpandAll. Only the collapse-all and expand-all texts are set together with the images, on first use. Every caption comes from ResourceManagerIG.GetString with an IGKeyIC.IC_SC_* key.

The main need is the move to the central caption keys. The same entries exist there under names like ICCapConst.CSC_Save_IC, CSC_Collapse_1_IC, CSC_Expand_1_IC, CSC_CollapseAll_IC and CSC_ExpandAll_IC. I swap each key one to one. The "_1" suffix still marks the two captions that take a format argument, so I keep passing group.Text to those. I leave the logic untouched. The null-image guards and the first-use initialisation stay as they are.

The second issue is the bare HitTest.GroupHeader and HitTest.ItemSpace comparisons. This class also has a HitTest method, and other files in the same pass needed full qualification for BorderStyle, View and SortOrder. So the short name is probably ambiguous, or it resolves to the wrong thing once the namespaces in scope change. I write Janus.Windows.ExplorerBar.HitTest in the comparisons. I don't touch the declaration of ht, because a type position only looks up types, so it isn't affected. Adding a using alias would also work. But the other files consistently spell out the full name, and I'd rather follow that than bring in a file-local alias.

The main risk is a key that quietly maps to different or missing text. I need to check that each new constant holds a key present in the resource set, with the same wording and placeholder. I especially need to confirm that the two single-group captions still expect exactly one argument. Any other users of IGKeyIC in the project still need a look before the old class can go. The caption picker that lists keys and texts should make that check easier.

A test should right-click a group header on an expanded group and check that the collapse item is visible, tagged with the group, and worded with the group's name. The same test on a collapsed group should give the expand item. Right-clicking item space should show collapse-all when any group is expanded and expand-all when none are. The save item's text should match the localized resource. Clicking elsewhere should show none of the group items.